In the replace page, the right button is meant to swap the item's skill into the second skill slot, but it acts on the same slot as the left button. Players can only ever replace the first skill. Right should target the second slot.

LeftBtnClick and RightBtnClick both call StorageManager.Instance.ReqItemSkillChange with the item id and the role's srvData.id, then two integers, then success and error callbacks. Left passes 1,1 and right passes 1,2. The comment above the left call says the fourth argument picks the slot, and right followed that idea by setting the fourth argument to 2. If the slot is really the third argument, then right sends slot 1 with a different last value. That explains why both buttons hit the first skill. I'm going on the comment's intent and the symptom here. The signature of ReqItemSkillChange still needs a look to confirm which position holds the slot.

The fix is to make right pass 2,1, which mirrors left's 1,1, and to correct the comment so it names the third argument. I'm not reordering parameters inside ReqItemSkillChange, because other callers probably rely on the current order. Both paths still call RefreshUI only on success. A test should check that the right button sends slot 2 and the left sends slot 1, with the fourth value fixed at 1, and that the icons refresh after a successful reply.